When a session ends today, the only close reasons available are low-level socket failures and "invalid first packet". A peer closing cleanly, a close while the app is paused, a deliberate close that should not retry, and the client-side reasons (server down, auth timeout, send failure, closed by ourselves) all look alike. Callers need to tell these apart to decide whether to reconnect.

The SOCK_ERROR enum currently stops at INVALIDPACKET = 10, with DECRYPT = 9 just before it. That is the last value, so it has no trailing comma. The new CSession receive loop needs a code for ReceiveAsync returning 0 or less, and it calls SetError(SOCK_ERROR.RECV_ZERO) there. SetError keeps only the first error recorded. The test that closes the listener's end probably expects GetSockError to return RECV_ZERO after the CLOSE event. So the clean-close case has to become a separate value rather than being folded into RECEIVE.

I'm extending the existing enum instead of adding a second reason type. The error already travels through CSessionHost.GetSockError and CSession.Close(SOCK_ERROR), so one enum keeps the plumbing unchanged. The new values run 11 through 17 after the current ones, so the existing numbers stay the same. The CSERROR_ group probably still needs call sites to be written or checked. Tests should pin down RECV_ZERO when the peer closes and INVALIDPACKET when a bad length arrives.